The ScanKBMDLLs tests that launch the program under Mono sometimes fail on a busy machine because Mono cannot open the display. This is a transient environment problem, not a program bug. The tests should tolerate it and still check the program's real behaviour reliably.

The helper that runs the program removes MONO_IOMAP and starts the process. It reads standard error asynchronously and standard output to the end, and asserts that the process exits within 120000 ms. It then returns the exit code and the error text. Any launch where Mono writes "Could not open display" goes straight back to the test as a failure. On a loaded machine that happens at times, so results flake for reasons that have nothing to do with the program.

I want to retry only that specific failure, keyed on that message in the error text. Retrying on any nonzero exit code would also hide genuine errors. I cap it at 10 attempts with a 500 ms sleep between them. On the last attempt, or when the message is absent, I return the exit code and error text as before. That way a display that never opens still surfaces as a failure instead of looping forever. The timeout assert stays on every attempt. A test should pin down that normal runs return on the first attempt with unchanged results.